In the friend boss screen, a player with no friends who asks for help gets a "no friends" alert. Pressing its OK button should close the boss screen and open the friend screen, where friends can be added. Nothing checks this flow today, so it could break unnoticed.

The tests in this class drive a GameRun with a script of clicks, waits and "show" dumps. They split the output on "> show" and assert on each screen's text. There is a FriendBoss script prefix, probably the setup that opens the friend boss list, and a Keeper account. I am only adding a test, with no production change. The flow I want pinned runs from clicking the first boss list cell, to BtnInvite, to the UIFriendNoneAlert popup, to its btnOk button.

The test shows the alert on its own and asserts on its txtContent, "暂无好友\n出门在外靠朋友快去加一些吧". That proves the alert fires when there are no friends, and not some other dialog. After pressing OK I wait 3 and check two things. UIFriend(Clone)/None/btnNoneAdd/label reads "添加好友", so we landed on the empty-friends view. UIFriendBoss(Clone) is gone, so the boss window really closed and is not just covered. Whether Keeper truly has no friends still needs a check.